Auditors have no way to file expenses from the audit job detail screen. The job shows its guests and questions, but nothing lets the auditor record the costs of the visit, and nothing shows whether expenses were already filed. We want a button on that screen that opens the expenses form for the job. Once the auditor files, the job should be marked as having its expenses ready, and the button should change to offer a review. The filed values must still be there when the form is opened again. Also, when no image label is configured, the picture button should read "Select Image".

Today the audit job detail activity has one child screen, the guests editor. It starts that screen with the `EDIT_GUESTS_ID` request code. On an OK result, `OnActivityResult` reads the whole jobs file again into `allJobs` and `jobData` and calls `ShowGuests`. The comment explains why: the guests screen saves the entire jobs file, so this activity must not keep working on a stale in-memory copy and later overwrite that save. The expenses form needs the same handling, because it also writes the whole jobs file, pictures included.

I am adding a second request code for the expenses screen. The new button starts `FileExpensesActivity` and passes the same extras the guests screen gets: security key, user ID and job ID. It also passes the job's `ShopperDate` and the auditor flag under `LeviathanManager.ISAUDITOR_KEY`. When that screen returns, I reload the jobs file whatever the result code is. The form may well have written to the file even if the auditor backs out, for example after saving pictures, so reloading is the cautious choice. Only an OK result sets `jobData.ExpensesReady`, saves `allJobs` and refreshes the button label. I do this after the reload so the flag goes onto fresh data and my save does not undo what the form wrote. I keep the flag here rather than in the form because this activity owns `jobData` and already saves `allJobs`. In the combined condition, && binds tighter than ||, so the guests branch still needs OK while the expenses branch does not. If the reload throws, the existing catch returns early and the job is not marked ready. That is acceptable.

The small `ShowExpensesState` helper sets the button text from `ExpensesReady`, using `StringManager.Review_Expenses_Button` or `StringManager.Expenses_Button`. It runs at creation and after a successful filing. The layout needs an `expensesButton`. I still need to check that those string entries and the `ExpensesReady` field on the job data exist, and add them if not. Separately, `GetSelectImageButtonText` currently passes the "Select {0}" pattern to `Localise` even when no image label is configured. It should use "Select {0}" only when a non-empty label exists and fall back to "Select Image" otherwise.

A device test should create a job as the client and open expenses from the detail screen. It should check that the form opens with a "Select Image" caption and that filing with empty required fields raises the "Unanswered fields!" dialog. After filling in a value and filing, it should check that the app returns to the detail screen with the success toast, that the button reads "Review Expenses", and that reopening the form shows the saved value.